The Clarence hazard's network sending still picks its event codes from the hazard-specific enum and casts each one to a byte at every call. Other handlers are moving to one shared, byte-typed set of event codes that the dispatcher registers against. Until this file moves too, its sends are keyed differently from how handlers are looked up on receipt. Clarence start, end, button-press, gum-hit and gum-despawn events should be sent under the shared codes, so sender and receiver agree without per-call casts. The file should also keep compiling now that the gameplay signals import has changed form.

Right now the five Clarence send methods build a pooled event and call NetworkManager.SendEvent with a code such as (byte) HazardEventEnum.HazardStart or (byte) HazardEventEnum.ClarenceGumDespawn. The payloads are already settled. HazardId and VariationId are narrowed to sbyte. End carries a fixed HazardId of 0. The button press stamps a PackedFixed from MatchTimestamp. The gum hit carries the CharacterId value and the despawn carries the gum id. None of that needs to change. Only the code each send is keyed by does.

The need comes from the wider migration. The dispatcher now indexes m_handlers by EventCodes members. Other handlers, like canned chat, switch on EventCodes constants directly in case labels, so those are compile-time byte constants. The penguin hazard sender has already moved to EventCodes.HazardAdventureTimeSpawnPenguin and its despawn counterpart. The Signals.Gameplay import is now brought in with using static, which suggests Gameplay is a type rather than a namespace. I'm matching that so the file still resolves whatever it uses from there. I map each send to its Clarence-specific constant: HazardClarenceStart, HazardClarenceEnd, HazardClarenceButtonPressed, HazardClarenceGumHitCharacter and HazardClarenceGumDespawn. Keeping the old enum and casting it would compile. But it would leave two sources of truth, and the byte values could drift apart from what the dispatcher registers. A single constant table removes the casts and that risk.

The edge case is the wire value itself. If a shared constant's byte differs from the old enum's value, every peer has to run matching code, or a start will be dispatched as something else. The generic names HazardStart and HazardEnd in the old enum now become Clarence-specific. So I need to check how the receiving side of this handler decides what it got. It probably switches on the same codes in HandleEvent, and that has to move in step. The registrations for these codes in the network manager's setup also still need a look.

A test should pin down that each of the five send paths emits the exact EventCodes constant the dispatcher maps to the Clarence handler. It should also round-trip each payload unchanged, including sbyte hazard and variation ids at their bounds and the zero id on end. That way a mismatched code or a misrouted handler shows up as a failure rather than a silent no-op in a match.